Mail bodies rendered from Razor templates with RazorParse show Arabic and other non-Latin model values as numeric character references (&#x...;) instead of readable letters. Readers and mail clients should get the text as written. Values must still be HTML-encoded so markup characters cannot break the body.

RazorParse renders through a static RazorLightEngine built from embedded resources with memory caching. Pages keep RazorLight's stock HTML encoder, which probably only lets Basic Latin through untouched. So a model value in Arabic comes out as a run of numeric entities. The usual workaround is to wrap values in Html.Raw in each template, but that drops encoding for every value and has to be repeated per template. I'd rather fix it once in the engine. I'll add a prerender callback that sets each page's HtmlEncoder to HtmlEncoder.Create(UnicodeRanges.All). The callback casts the page to TemplatePageBase, which assumes every compiled page derives from it. The summary comment should say that values are encoded but letters of every script are kept.

I'm also dropping the SetOperatingAssembly call. UseEmbeddedResourcesProject already gets the same type, so it probably isn't needed, but I still need to confirm that templates compile and resolve the same way without it. A test should render a template whose model holds Arabic text and check that the text comes out as is. It should also check that a value containing <, > or & still comes out encoded, for example < as &lt;.